The matrix and solver code sends its progress and diagnostic messages through a method called `Details`. That name does not say what the method does. These messages cover problem dimension, required error, iteration count, achieved error and band-structure checks. The reporting hook should be renamed so its purpose is obvious to anyone who reads the solvers or hooks into their output. No reported message or value should change.

Today the iterative solver in this file calls `Details` at fixed points. It reports the inner dimension (`Rows`) and the required error `eps` at the start. Every 50 iterations it reports the iteration number and `screen_min / eps2`, then resets `screen_min`. It reports `eps1 / eps2` when convergence breaks the loop, and the final `count_it` at the end. The CGP path and the `CgpSolver` helper in another file call the same method, the helper through `this.thisMatrix`. The name `Details` reads like a data accessor, not a status callback, so I want `ReportStatus`.

I am doing a pure rename, with no new wrapper and no change to the signature. I am not keeping `Details` as an alias, because two names for the same hook would keep the confusion alive. Every call site has to change together: these solver calls, the CGP setup and band-check messages, the helper in `CgpSolver`, the declaration itself, and probably any subclass or external caller that overrides or invokes it. Those other files still need a check. The arguments, the `str_*` keys and the 50-iteration cadence stay exactly as they are. A test should confirm that the same sequence of key/value reports reaches the renamed hook, and that the returned iteration counts are unchanged.